The ability notification popup throws a null reference when it is shown without ability data, which breaks the battle flow. It should handle missing ability data: show no name, pick a fallback icon where it can, and still play the ability tag sound.

Right now the method dereferences abilityData unconditionally. It does so in the switch on AbilityType that builds iconLookUp, in the affinity fallback that calls AffinityType.ToString().ToLower(), and again when it sets _NotificationText from GetLocalizedName(). Any caller that passes null therefore throws before the sound plays. I'm not adding an early return, because the popup should still appear and "battle_ability_tag" should still play. Instead I guard the switch with a null check, so iconLookUp stays empty and the normal fallback path runs. The text falls back to string.Empty.

For the affinity fallback I reuse the affinityString the method already has rather than touching abilityData again. I still need to check where affinityString is assigned and confirm it does not dereference abilityData itself. A test should pass null and assert there is no exception, the text is empty, and the sound request still goes out. A second test should show that non-null attack, heal and shield data still resolve the same icons and name.